The art-detail methods on the art and course-art services are misspelled "Detials" (GetArtDetials, GetAdminArtDetials, GetTeacherArtDetials). This makes them awkward to find and easy to mistype. They should be spelled "Details" everywhere callers use them. The server requests must not change.

This view loads an article's HTML in one of two ways, based on `_art.ArtType`. When it is 1, it calls `_artService.GetAdminArtDetials`. Otherwise it calls `_courseArtService.GetArtDetials`. Either way it wraps the returned string in an `HtmlWebViewSource`. The misspelling to fix is only in client-side C# names, so the fix is a plain rename. I rename the interface declarations, the two service implementations that define `GetArtDetials`, and every caller, including the teacher-art view that uses `GetTeacherArtDetials`. I also need to search the project for any other callers, because a missed one will stop the build.

I leave the URL strings alone, such as `/api/Course/GetCourseArtDetials` and `/api/Art/GetArtDetials`. They name endpoints on the server, and changing them here would break the calls unless the backend changed too. The rename should be behaviour-neutral, so the main check is a clean compile. A test could also confirm that each renamed method still requests the same endpoint URL as before.